Two local variable names in the rule-loading code make it harder to read than it needs to be. In the step that builds per-executable app specs, the set of executables that have at least one rule with no host restriction is called `widestOpen`, which does not say what it holds. In the source-parsing loop, each raw source dictionary is called `raw2`, a name that means nothing to a reader. Both should get names that describe their contents, so the logic that decides page-only matching and reads window sources is easier to follow. Behaviour must not change.

In `AppSpec.FromRules`, a case-insensitive set collects every exe for which some rule has `Hosts == null`. At the end, each app's `OnlyPages` is set to `ReportsHosts` and not in that set. So the set means "this exe has a rule that is not restricted to hosts." The name `widestOpen` hints at that only vaguely, and a reader has to trace the `rule.Hosts == null` branch to work it out. I'll call it `unrestricted`, which matches what the null-hosts check tests and reads naturally in the final expression: only pages if it reports hosts and is not unrestricted.

In the `RuleSpec` source loop, each `item` is cast to `Dictionary<string, object>`, and the result is named `raw2`. The "2" suggests a second raw object, probably because an outer `raw` is already in scope for the rule itself. That numeric suffix is confusing, because it suggests the two are siblings when one is nested inside the other. `rawSource` states what it is and still keeps it apart from the rule-level dictionary. I prefer that over something shorter like `src`, which could be confused with the `source` SourceSpec being built in the same loop.

Every use of the old names has to move together. For the set, that is the declaration, the `Add` in the null-hosts branch, and the `Contains` in the final loop. For the source dictionary, it is the cast, the null and area check, and the reads of roles, identifiers, identifierSuffixes, textPrefix, texts, state and anchor. Missing one would fail to compile, so nothing can slip through quietly. Neither name leaves its method, so no other file depends on it. The comments about window-only sources and state-text merging stay as they are.

Edge cases don't move. The set keeps `StringComparer.OrdinalIgnoreCase`. Exes that have only speaker rules never enter it, so they keep `OnlyPages` driven by `ReportsHosts` alone. Non-dictionary items and sources whose area is not "window" are still skipped silently.

Since this only renames things, I'm not adding a new test. The existing tests that load rules should keep passing unchanged. If coverage is thin, the most useful checks pin the current behaviour. First, an exe that has one host-restricted rule and one rule without hosts ends up with `OnlyPages` false. Second, an exe whose rules are all host-restricted gets `OnlyPages` true when it reports hosts. Third, a non-window source is ignored while a window source with state texts from "text" still merges them into its matching texts.